The level setup code in LevelScript has some small clutter that makes it harder to read than it needs to be. There is a redundant cast on a Transform lookup, and the background object is declared up front as null, well away from where it is created. The aim is tidier code that behaves exactly the same, matching a similar readability pass on BoxScript.

In the setup routine, the "number" child of the instantiated life item is fetched with `FindChild`, and the result is explicitly cast to `Transform` before `.gameObject.GetComponent<NumberScript>()` is called. `FindChild` already returns a Transform, so the cast is noise. Then `bg` is declared and set to null next to `bg_item`, and it is only assigned after the switch on `currentChapter`. Nothing reads it in between, so the early declaration adds nothing.

I'll drop the cast and declare `bg` at the point where `Instantiate` creates it. I'm leaving the rest alone on purpose: the second `FindChild("number")` call that shifts the position, the `as GameObject` casts, and the switch that picks `bg_item`. That keeps this pass purely cosmetic. If `currentChapter` matches no case, `bg_item` stays null, and that edge case behaves as it does today. The BoxScript cleanup, with the `originalPos` spelling fix and the `!= null` checks, goes alongside. No new test is needed. A level-load smoke check should confirm that the lives counter and background still appear as before.